The cover-shoot couple test checks the partner boy's position and animators but never checks that his outfit actually shows up. The test should confirm that every dress item assigned to the partner is rendered on the boy, so a regression that drops his clothing gets caught.

In the cover tests, the couple scenario finds the partner boy by `partner.name`. It asserts his `transform.localPosition`, the two animator controller names and the `SkatingType.Couple` state of `CSStartPopup`. Nothing ties the boy's visible meshes to the partner's data. He could load with no clothes and the test would still pass. Nearby tests that check worn asset ids now list makeup ids such as `eyebrow_001_1` and `eyecolor_001_1` alongside the dress items. That suggests character dressing is changing now, so this is a good moment to pin the boy's outfit.

I'll compare `partner.GetDress.Count` with the number of `SkinnedMeshRenderer` components under the boy, via `GetComponentsInChildren`. This is a cheap structural check, and it needs no list of asset names that would break whenever the content changes. One thing still needs a look: it assumes each dress entry maps to exactly one skinned mesh and that the boy has no extra base-body renderers. If a base body renders separately, the count will be off and I'll need to filter by which renderers count as dress meshes.